When one component sets which option a radio-group control shows, another component that reads the same control's state in the same solution should report the new selection. Today only the visible control and its element are checked. A reader that returns a stale index would mislead downstream logic.

The E10 test builds a radio-group control fed with "A", "B" and "C". It wires it through a 1006 component and into a 1007 component placed in mode 2, which sets the selection to index 2. After `NewSolution`, the test asserts that the checked `RadioButton` in the "Grove" panel and the `SelectedIndex` of the single `RadioGroupElement` are both 2. Nothing checks what a component reading that control sees. If the read path takes its value from somewhere other than the element the setter updates, or reads before the set is applied, it could return the old index while the UI looks correct. Solution order is not guaranteed here, since the reader is placed before the setter.

I plan to place a second 1007 component in mode 1, which is probably the query form. It gets the same two wires as the setter, and the test asserts that its single output equals 2. The output should come from the same state that drives `SelectedIndex`, not from a cached copy. How the read is resolved still needs a look in the other files.